The path-normalising helper is named MendYourWays in several classes of the archival engine. The name says nothing about what it does, which is turning forward slashes into backslashes and adding a trailing separator to folder paths. It should get a descriptive name everywhere, so that the comparisons of source and watch locations are easy to read, with no change in behaviour.

In this class, MendYourWays replaces the alternate directory separator with the primary one. Its summary says it appends a trailing separator when the path has no extension. It is used to normalise sWatchLocation before a Replace, and to compare objAF.ClientLocation with each location's Path before setting Reserved0. The helper is fine; the name is the problem. Anyone reading the comparison has to open the method to learn that "C:/Docs" and "C:\Docs\" are meant to match. I am renaming it NormalizePath, which matches what the doc comments already describe.

This is a pure rename, so the method body stays as it is. There are separate copies of the helper: a protected instance one here, a protected static one in another WinUI class, and a private one in a Base class that returns existing file paths unchanged. I could merge them into one shared helper, but they differ slightly, so merging would change behaviour. I am keeping them separate and renaming each one along with every call site. Because the helper is protected here, I still need to check any subclasses for callers or overrides before compiling. A test should confirm that "C:/Docs" still comes out as "C:\Docs\", and that "C:/a.txt" becomes "C:\a.txt" with no trailing separator.